Events on the client's event pipe get lost or garbled when a single read returns more than one message. This happens with byte-mode pipes off Windows, where keep-alive pings and several events can arrive back to back in one buffer. Every event that was sent should be raised exactly once, with its data intact, however the bytes happen to be batched.

Right now OnEventData assumes each read holds exactly one message. It passes the whole buffer, from offset 0 to Length, to Messages.GetReplyMessage, and raises EventReceived only when the decoded message is flagged IsEvent. On a byte-mode pipe, one read can hold a 0xFF ping followed by two serialized events. Decoding that as a single reply either fails or yields one message, so events get dropped. Pipe reads give no framing, so I need to cut the buffer into individual JSON objects myself. The splitter tracks top-level braces and skips braces that appear inside strings, including escaped quotes. It throws away anything between objects, such as the pings. Each segment is then decoded on its own through the same GetReplyMessage and IsEvent path as before.

The test should write a ping plus two events in one go, with one string field like "{\"}" that contains braces and an escaped quote. It should then check that both events arrive in order with their data correct, and that no third event appears.